The purchase-side invoice forms in ABM_6.Forms.InvoiceP no longer compile. The same controls and state fields are declared in more than one part of each partial form class, and some type names resolve to more than one namespace. I want these forms to build cleanly again with each member declared exactly once and every type reference unambiguous. They should behave exactly as before, so the invoice screens can be built and used again.

At the bottom of this form class sits a block of hand-written declarations: the state fields IntRow, GrpId, Flag, LogMessage, blnGridChanged and ObjInvoice, followed by controls such as txtDeliveryAt, dataGridView1, alstCustomer, alstItem and txtItemRemarks. These now appear to be declared in another part of the same partial class, probably alongside the InitializeComponent code that creates the controls. The compiler therefore sees duplicate members. I will delete the whole block here rather than trim the other part, because the control fields belong with the code that instantiates them. Keeping one authoritative declaration is simpler than splitting controls between files.

The using directives for ABM6_Item.AppCode and ABM6_Invoice.AppCode are probably either unused or pulling in names that clash with ABM6_Invoice.Defination, so I will drop them. I still need to confirm that nothing in this file depends on a type from those namespaces. The sibling purchase-return form has the same problem, and there an unqualified Challan becomes ambiguous, so I will fully qualify it as ABM6_Challan.Defination.Challan. That includes the Fill_ControlsForInvoice and Fill_TransactionINvoice signatures, which other callers use.

The remaining risk is that the surviving declarations differ in type or accessibility. IntRow, GrpId and Flag are public here, and other forms may set them, so I have to check that the surviving declarations keep them public with the same types. The real test is that the project builds and each form opens with its grid and lookup controls working as before.